Some MT940 statements put an optional entry date (mmdd) right after the value date in their :61: lines, and the importer then reads the debit/credit mark and the amount from the wrong place. Debit and credit signs also differ between the bank importers. Every bank layout should import the same transactions the same way, with debits negative.

Process61 reads the value date at positions 4–9 and the debit/credit mark at position 10, and the amount starts at 11. When an entry date follows the value date, position 10 holds a digit, not the mark. ToDC then gets a digit, and the amount is cut from the middle of the date. A digit at position 10 can only mean the optional mmdd, so I drop those four characters before parsing. Then the existing offsets and the search for the first "N" work unchanged for both forms. Lines without an entry date are not touched. I reuse the same check in the other MT940 importer with this layout.

The CSV importers are becoming "set Bedrag, then set AfBij", with AfBij giving the amount its sign. Here I stop assigning bm.AfBij and sign the amount directly from the local dc, so the amount is not negated twice. I still need to confirm that AfBij then follows from the sign of Bedrag. A test should import every layout, including an MT940 file with entry dates, and get -12.50 "af" and 100.00 "bij" for the same two lines.